The AR scene tests capture the cache folder location once, when the test class first loads. That location can be wrong or stale if the engine's data path is set up or changed later by the test host. Also, the download-percentage test stops watching the on-screen percentage too early. Both tests should reflect what the running app actually does.

Right now `Cache` is a static readonly string built from `Application.dataPath` plus the StreamingAssets resources folder. That means it is evaluated once, at type initialisation. The test host probably sets or changes the data path per hosted app instance, so a value captured early can point at the wrong directory. Turning it into an expression-bodied property makes each access read the current `Application.dataPath`. That is simpler than adding explicit re-initialisation in setup. The same pattern applies in the scene mode tests, which check for cached `.wow4d` files under `Cache`.

Separately, the percentage-observation loop waits 0.02 seconds per step for 150 steps. That gives roughly three seconds to catch the `Percentage` element under the dino's 3D object. On a slower download this can end before the shown values are collected. I'm raising it to 200 steps, which adds about a second of margin.

The test should still pin down the sequence of percentages it records. It should not depend on exact timing.